The six `Initialize…` readers on `PatchDefinition` have names and doc comments that promise something the code does not do. The names say each one reads a particular index (updater, launcher, patcher, patcher updater, launcher updater, safe mode). The comments say each pairs with its own entry reader. In fact every one parses entries with the same `PatchDefinitionEntry.FromJson`, and the keys they check do not clearly match the layouts their names claim. This misleads anyone choosing which reader to call. The names and docs should describe only what each method really does, and parsing behaviour must stay exactly the same.

Today `PatchDefinition` has six readers: `InitializeWithUpdaterIndex`, `InitializeWithLauncherIndex`, `InitializeWithPatcherIndex`, `InitializeWithPatcherUpdaterIndex`, `InitializeWithLauncherUpdaterIndex` and `InitializeWithSafeModeIndex`. Each one checks a set of keys with `node.HasKey` and assigns a field only when its key is present, so a missing key leaves the field's earlier value alone. It then builds a fresh `PatchDefinitionEntry` for each item in the entry array, calls `entry.FromJson(entryNode)` and appends it to `Entries`.

The names and summaries tie each method to a named index. The inline comments go further. One says entries are read "with the launcher-index entry layout, not the updater one". It also says "every Initialize method pairs with a different PatchDefinitionEntry initializer", so that changing one pairing changes which entry format an index accepts. Others mention a codebase-index reader, a launcher-updater reader, a build-index reader and a safe-mode reader. None of that matches the code: every method calls the same `FromJson`.

The keys are also hard to square with the names. They include a file path, fragments like ", " and "]. Found [", and what reads like a log message. Why these are the keys is unclear, but they give no basis for calling one method the "launcher updater index" reader and another the "safe mode" reader. The names are claims the code cannot back up, and a caller trusting them could pick the wrong method for real input.

I could try to make the code fit the names instead. That would mean adding distinct entry readers per layout and reworking the key sets. But that changes parsing behaviour, and I have no specification of what those layouts should be. The smaller, honest fix is to make the names and docs neutral. I will rename the methods to `InitializeFromJsonA` through `InitializeFromJsonF`, which claim nothing about which index they serve. Each summary will say the method reads "its own key layout". The entry comments will say the entries go through the entry's `FromJson`, so their keys are independent of the keys at the definition level. I will keep the existing notes that are true: a missing key leaves a field untouched, and the list is rebuilt on each call. The method bodies stay as they are.

Renaming public methods breaks callers, so I need to check every call site across the project and update it. The test class has `[Theory]` data rows that pass the old names as strings, for example "InitializeWithUpdaterIndex" and "InitializeWithLauncherIndex". It probably looks the methods up by name, so those strings must become "InitializeFromJsonA" and "InitializeFromJsonB", or the lookup will fail. Any other code that uses string names, such as reflection or serialization hooks, needs a look too, since the compiler won't catch it.

For tests, the existing theory rows should keep passing with the new names and unchanged key arguments. That confirms the rename preserved behaviour. They should also cover two things per method: a node missing a key leaves the prior field value in place, and entries are parsed through `PatchDefinitionEntry.FromJson` no matter which reader was called. That second point is exactly what the old comments got wrong.